When a project is opened from a terminal by its bare file name (for example, run in the project's folder with "Gazebo.eze" as the argument), saving it goes wrong. Save first moves the project to a temporary backup, and it must not leave the work there. After saving, the folder should hold only the original project file, with the edits written into it and no leftover backup. Users who open projects this way currently risk losing their latest changes or finding stray copies.

When a file is opened, the open routine puts the path it was given, fileToOpen, straight into ezyDataSet1.ProjectsDataTable[0].ProjectFilePath. If the user passes a bare name, that stored path is relative. Save moves the existing file aside to a temp backup and then writes the project again. With a relative path this probably goes wrong: taking the directory of "Gazebo.eze" gives an empty string, and the current directory can change between open and save. The backup can then end up somewhere the cleanup does not expect, or the new file may be written elsewhere.

I could teach the save routine to cope with relative paths. But ProjectFilePath is probably read in other places too, such as backup naming and the project files path, and each of them would need the same care. Changing the value once, at the point where it enters the data set, with Path.GetFullPath(fileToOpen), means every later reader sees an absolute path. The path is also fixed against the directory that was current when the file was opened, which is the one the user meant. Paths that are already absolute stay absolute, though Path.GetFullPath still normalises their form. Whether other entry points, such as new-project or save-as, can store relative paths still needs a look.

The test changes the current directory to the project's folder, opens "Gazebo.eze" by its bare name, changes the title and saves. It restores the directory in a finally block. It then checks that the only Gazebo* file left in the folder is the original, and that the file contains the new title. In the existing new-project test, I also check that clicking into the customer name box and out again leaves the name as "<New-Customer>".